Several unit test classes each carry their own private helper that makes a fresh member: it generates a GUID user id, registers it through TestSetup.Register, and returns the id. The helper is copied nearly word for word into the club, lesson, vote and activity tests, and another test class has a variant of it. Any change to how a test member is created has to be made in every copy. I want one shared place for creating a registered test member, with every test class using it, so the tests behave as before but the logic is no longer duplicated.

At present each test class in the club, lesson, vote and activity tests defines a private static NewMember(string name). Every copy builds an id with Guid.NewGuid().ToString("N"), passes it and the display name to TestSetup.Register, and returns the id. The copies differ only in the local variable name, id or userId, and in whether they have an XML comment. The vote tests' copy says in its comment that the member is "left signed in". The tests depend only on getting back a unique, registered user id, and some of them rely on the side effect of registration, such as the activity tests that call NewMember and discard the result.

Since TestSetup is already the shared fixture all these classes use, a static TestSetup.NewMember(name) that generates the GUID, registers it and returns the id is the natural home. It also fits next to TestSetup.NewMemberId, which the setup methods already sign in with. I could instead put the helper in a common base class. But these classes don't share one today, and adding inheritance just to reuse four lines is heavier than a static helper on the existing fixture. So I move the body into TestSetup unchanged, including the "N" format. Ids keep the same 32-character hex shape, and code that slices them, such as head.Substring(0, 8) in the club list test, keeps working.

Once that exists, I delete the private copies and point every call site at TestSetup.NewMember. That covers the multi-declaration lines in the club membership and list tests, the loop that registers visitors, and the calls whose return value is ignored. One class keeps its own NewMember because it also clears HttpContext.Current after registering. That extra step is particular to those tests, so I keep the wrapper and have it call TestSetup.NewMember before clearing the context, rather than inlining the GUID and Register logic again. The other test files that may have their own copies probably need the same sweep. I should search the project for remaining "Guid.NewGuid().ToString(\"N\")" plus Register pairs.

For edge cases, whatever state Register leaves behind, such as signing the new member in, must stay the same. Tests like TestCreateAndUpdateClub sign in explicitly, but others, such as the vote tests that call UserVote right after creating a member, probably depend on the new member being the current user. The shared helper must therefore add no sign-in, sign-out or context reset of its own. After the change, Guid may no longer be used in some of these files, so any leftover using directive is harmless but could be tidied.

No new behaviour needs testing. The existing club, lesson, vote and activity tests are the check: they should all pass unchanged. That confirms each call still yields a distinct registered member whose name appears correctly in feeds and lists, for example the friend link text in the lesson feed assertion.